Ticking a header in the Headers filter the way a user does is only possible inside one test class, so other test classes, such as one that needs a quality report with only "Clinical Content" displayed, cannot do it the same way. Every test class should be able to apply a header filter, and a filter left from one test should not carry into the next.

Right now this class has a private TickHeader(description) helper. It finds the CheckedComboBoxEdit named "cmbBoxHeaders" on the class's own home field, checks the item whose Description matches, and calls cmbBoxHeaders_EditValueChanged as the UI would. Because it is private and reads the instance field, no other test class can reuse it. Copying it into each class would let the copies drift apart. So I am moving it onto the shared AppTest base as a public static that takes the HomeView as a parameter. Here, the two callers in the compliance-and-signatures tests then pass home explicitly. The body stays the same, so their behaviour should not change. The base class now needs the DevExpress.XtraEditors and XtraEditors.Controls usings.

Once more classes tick headers, isolation matters. The chosen headers probably live in static state on HomeView (VisibleCategories). A filter ticked in one test could then hide rows in a later, unrelated test. The base setup should clear it next to the other singleton resets, and its summary should say so. The new quality-report test, which ticks "Clinical Content" and then expects no missing-CPT message, covers the shared helper from a second class.